The package loader in the viewer's report code still declares itself in the old `valnolin.viewer.report` namespace and imports the `valnolin.viewer.*` and `valnolin.api` namespaces. Most of the project has moved to `oz.*`, so the file no longer lines up with the types it uses. Its string helper calls, such as turning the form input into bytes before cloning it, must resolve to the project's shared string helpers. The loader should build again and keep loading form data as it does now.

Right now the loader imports `valnolin.api` and a long run of `valnolin.viewer.*` namespaces (cache, doc, error, frame, notify, odi, opt, param, param.reader, res, thread, ui.dlg, util). It also sits in `valnolin.viewer.report`. The neighbouring files now live under `oz.viewer.*`, `oz.api` and similar, and the options file is moving to `oz.viewer.opt` as well. So these imports and the namespace no longer match. I will switch them to the `oz.*` names. I will leave `valnolin.application.script.scriptobj`, `valnolin.cframework.cp*` and `valnolin.client.util` as they are. Whether those still resolve needs a separate look.

The loader also calls a `StringFunc` helper, which no longer resolves by that name. Other files in this move bind short aliases to the shared helper classes `zyuZ` and `zYuZ`, so I am following the same pattern here. I will map `StringFunc` to `zyuZ` and `OZStringFunc` to `zYuZ`. That keeps existing calls like `StringFunc.Clone` compiling without editing every call site. Whether `zyuZ` really exposes `Clone` with the right signature is something I still need to confirm.

The byte conversion of `pIS` in the form data path is a Java-style `getBytes`, and that lives in `zYuZ`. So I call `zYuZ.getBytes` directly there. For a string argument, that helper encodes with `Encoding.Default` and treats null as an empty string. It is worth checking that `pIS` has a type with a matching overload, and that the default code page gives the bytes the loader expects.

A test should load a package with form data and check that `m_byte_form_data` comes out non-null, with the same length and content as before.